Two reward bugs need fixing. When a power-up is picked up while another is still running, the score rate keeps climbing, because the doubled rate gets treated as the normal one. And achievement kills several goals past the saved target pay out only one claim. Each goal reached should pay its own reward, and power-ups should double the base rate, not stack.

In PowerUpManager, every activation stores sm.pointsPerSecond into normalPointsPerSecond. So a second pickup while one is active saves the already doubled rate and doubles it again. I'll record the normal rate only when powerUpActive is false, so stacked pickups keep the pre-power-up baseline. In Achievements, each goal check raises the target every frame the counter is at or above it, while the claim box stays shown. A player far past the goal sees one box, the goal jumps ahead, and one click pays one reward. Gating each check on the claim box being inactive makes the goal advance once per claim, so each step pays when clicked.

The tests in this file pin both down. After two quick pickups in flight, pointsPerSecond should be 10. With InimigosTotal set to 60, clicking KillEnemies three times should pay two rewards of 25, and the label should then read "Kill 80 Enemies". The upgrade test elsewhere also needs updating for the extra claims.